The price update screen (ActualizarPrecios) still works with loosely typed data. Items come back as a string, totals come back as a single decimal, and the lookups for filters and profiles are strings. Filters and the save request use int or object where the database columns are short or decimal. The screen needs a real, typed view of the ARTICULOS catalogue, one row per article with its price fields, category and brand. Only then can the grid and the totals be built properly and the filters match the data.

The service already has a method that builds the ARTICULOS query with the screen's filters. When there is a read list marked as excluded, that method also limits the result to articles that have a price in PRECIOS_X_LISTAPRE. What is missing is one shared projection of the catalogue that the filtered query, the item list and the totals can all use. The DTOs are moving to typed shapes: Items becomes a List of ArticuloPrecioItemDTO, Totales gets its own totals DTO, and filters such as Rubro, Subrubro and Perfil become short?. So I want a base query that returns typed CatalogoPrecioRow objects with no tracking.

Rubro is not stored on the article. It comes from Subrubros_Art through Subrub. Marca comes from Modelo, and the currency symbol comes from Monedas. Any of these joins can miss, so I use left joins with DefaultIfEmpty rather than inner joins. Inner joins would quietly drop articles that have no subcategory, model or currency. When a join misses, Rubro becomes 0, Marca becomes 0 (also when the model's Marca is null), and Simbol becomes null. Codart falls back to an empty string. Muelis is a nullable bool on the article, and I map it to a short? of 1 or 0 while keeping null as null, which is probably what the row type expects. Everything stays inside IQueryable so EF can translate it to SQL.

Next, the filtered query method should be built on top of this base. A test should check that an article with no subcategory, no model or no currency still appears with those default values. It should also check that Muelis maps correctly for true, false and null.